The inventory data methods for stock documents, such as deleting a document's stock rows by GOperID and OperKind or inserting a list of stock rows, do not reach the configured inventory database when called without an open connection. Callers usually leave the optional database name empty, so these calls have nowhere valid to connect. Standalone calls should work against the inventory module's configured database, as calls inside a caller's transaction already do.

Today DeleteSanadKalaByGOperID and InsertSanadKala_Guid build their command with ModuleConnection.Command(SqlCon, sqlTran, DatabaseName). DatabaseName defaults to an empty string, and most callers probably omit it. When SqlCon and sqlTran are null, the helper has nothing to open a connection with, so the call probably fails or goes to the wrong place. When a caller does pass a connection and transaction, the third argument likely matters little, which would explain why only standalone calls break. The module already keeps its connection string in Config.sqlconstr, so I'll pass that as the third argument in both methods. That matches the stock-balance query on SanadKala and the secondary-unit lookup in this namespace, which get the same treatment. The BuyAndSale data classes take the equivalent step with Config.ConStr.

I'm keeping the DatabaseName parameter in both signatures even though it goes unused, so existing callers still compile. Removing it would mean touching every call site across modules for no behavioural gain. The SQL text, parameters and the NEWID() key on insert stay the same. Some callers may actually pass a non-empty DatabaseName meaning to target another database, and that now gets ignored. I should search for such callers before settling this. A test should pin down two things. A standalone delete or insert with no connection must act on the configured inventory database. The same calls given an open connection and transaction must stay inside that transaction, so a rollback undoes them.